The menu's free-ride loader for "City Madness" and the loader for "Country Plains" hard-code the scene numbers 15 and 16, both for the track level ID and for the scene they load. Bare numbers like these are easy to get out of sync with the build order and hard to read. Both should take their index from the game's shared level enumeration instead, so each one stays obviously tied to a named level.

Right now the City Madness free-ride handler sets gameManagerSingleton.Instance.trackLevelID to 15 and calls SceneManager.LoadScene(15). The Country Plains handler does the same with 16. A comment already says trackLevelID matches the build index passed to LoadScene, so the two numbers must always be equal. I'll replace both literals in each method with a cast from GAMELEVELS: FreeRide for the City Madness one and Mission for Country Plains. Then the ID and the load index come from a single source and can't drift apart.

Before I switch, I need to check that GAMELEVELS.FreeRide really has the value 15 and Mission has 16. Otherwise the buttons will quietly start loading different scenes. The enum names don't obviously match these two tracks, so that is worth confirming too. Anything that reads trackLevelID expecting those numbers should behave the same if the values match. A test should check that each handler leaves trackLevelID equal to the scene it loads and that this equals the expected build index.